When the GARRERIA programs run under Mono on Linux, the "already running" check misses copies that are already running, so users can open duplicate instances. Under Mono the check should detect an existing instance as it does on Windows, and warn the user.

At present, isRunning counts processes with Process.GetProcessesByName, using the executable's file name without its extension. On Windows a .NET program runs as its own process under that name, so the count works. Under Mono the managed program runs inside the runtime's process, which is probably named mono-sgen, so a name lookup for the executable finds nothing. The MsgBox never fires, and the caller gets 0.

I'll keep the existing lookup so Windows behaves as before. Then I'll go through the mono-sgen processes and read /proc/<pid>/cmdline for each. If the command line contains the executable's file name, matched case-insensitively, I add one to n. That file only exists on Linux, and reading it can fail, for example when the process has exited. So each read goes inside a Try that ignores errors, and on Windows the loop quietly adds nothing. A substring match can produce false positives, such as a Mono process whose arguments only mention the name. A mono process under a different name also won't be caught. Callers that compare the return value to a count should probably be checked too: if the current instance is itself a Mono process, it may now count itself. A test should run two instances under Mono and confirm the second one warns, and confirm a single instance on Windows behaves unchanged.